In `UIController.LoadLocalizedTexts`, the list that gathers the interface texts read from the XML is named `dummyList`. That name suggests placeholder data, but the list is the method's real result. It should carry a name that says what it holds, so readers aren't misled.

`LoadLocalizedTexts` builds a list, loads `interfaceXML.text` into an `XmlDocument`, and walks the child nodes. For every node named "InterfaceText" it adds the `text` attribute's inner text to the list, then returns the list. The collection is the genuine output, yet `dummyList` reads like throwaway or test data. That name could lead someone to treat it as temporary or to remove it. Renaming it to `loadedTexts` states what it contains.

This is purely a local rename. The variable is declared, used in the `Add` call and returned inside this one method, so only those three spots change. The signature, the XML parsing and the filtering by node name stay exactly as they are, and callers are unaffected. Behavior is identical, so no new test is needed. An existing check that the method returns the expected interface strings in document order would still hold.